The EquipmentItemID property on the equipment item history record reads and writes the wrong column. It should map to the equipment item ID field of CDB_EQUIPMENT_ITEM_HISTORY, so each history entry links to the right equipment item instead of a job-equipment value.

Right now the getter of EquipmentItemID calls GetIntProperty with "CDB_JOB_EQUIPMENT_ID" against table "CDB_EQUIPMENT_ITEM_HISTORY", and the setter calls base.UpdateField with that same column name. The property name and its summary point at the equipment item, so the column is probably a copy-paste leftover from a job-equipment class. As a result, any caller that sets EquipmentItemID writes into the wrong field, or into one the history table may not even have, and reads come back from that same wrong field. The fix is to use "CDB_EQUIPMENT_ITEM_ID" in both accessors, keeping the table name unchanged.

Both accessors have to change together. If only one changes, a value written through the property won't read back through it. I still need to check that CDB_EQUIPMENT_ITEM_HISTORY really has a CDB_EQUIPMENT_ITEM_ID column. I also need to check whether any other code relies on the old column name. A test should set EquipmentItemID, reload the record, and confirm that the same ID comes back from the equipment item column.